The scene-building code in Program wraps every component creation in a private generic helper, Add<T>(GameObject go), which does nothing except call go.AddComponent<T>(). Readers have to go find the helper to learn that it adds nothing, and the reversed argument order makes lines like Add<Rigidbody>(ball).useGravity = false read differently from ordinary Unity-style code. The wanted outcome is for the setup to use the standard component-adding call directly and for the redundant helper to be gone. Scene construction and the simulation that follows must behave exactly as they do now.

Program builds a small test scene by hand. It creates a UI root with menu, user and banner widgets, and a pitching machine that fires a "Ball" prefab. It also sets up a batter with an animation and audio, plus hit, score and miss zones. Each component comes from the static helper Add<T>, constrained to Component, whose body is only `return go.AddComponent<T>();`. Once the scene exists, the code advances the loop with PlayerLoop.RunFrame(Step), where Step is 0.02f, and Reaches checks timing windows against that step.

The helper gives nothing beyond the call it wraps. It has no logging, no null check and no defaulting of fields, so it only adds a layer of indirection. The call it wraps, GameObject.AddComponent<T>(), already reads naturally and already returns the typed component, so any chained assignment works the same on it. Examples are setting liveTime on bullet, Clips on SoundPlayer and useGravity on Rigidbody. I'll inline every call site and delete the helper.

I'm not going the other way and putting more behaviour into the helper. Nothing in this setup needs it, and keeping a wrapper "in case" is exactly the indirection being removed. I'll do the rewrite mechanically: Add<T>(x) becomes x.AddComponent<T>(), keeping the same receiver and type argument.

Two call sites pass a freshly constructed object instead of a variable. One puts NoSleep on a new "Camera" GameObject. The other puts ballvistrel on a new "Pitching machine" GameObject and stores the result in machine. Writing `new GameObject("Camera").AddComponent<NoSleep>();` is a valid C# expression statement, because the method call is applied to the constructed object. The pitching machine call keeps the returned component, so machine.bulletPrefab and machine.fireForce still get set.

Order matters for behaviour wherever components on the same object depend on each other. That includes AudioSource being added before SoundPlayer, ballhit, zonalogic and promah, and Rigidbody before Collider and bullet on the ball. I'll keep every call in its current sequence so any lookups in Awake or similar hooks see the same components as before. The same components must also end up in the same fields, for example bannerSetup.uiRoot, menuWidget, userWidget and bannerWidget, score.scoreLab and miss.missLabel. Nothing else in the file should need to change. It's worth checking whether anything else in the project calls Program.Add; the helper is private by default, so that's unlikely. The existing run of the program is the test. Re-run it and check that the frame loop produces the same output as before, since any change there would mean a component went missing or was added in a different order.